The customer controller needs tightening. Passwords are stored and compared as plain text. Any visitor can post an update for, or delete, any customer just by supplying an id, and delete even works from a plain link. Requests for an id that does not exist fail badly instead of returning "not found". The upload action accepts files of any type. The controller also never releases its database context.

Passwords should be stored hashed. Only the logged-in customer should be able to change or delete their own record. Missing records should return a proper 404. Uploads should be limited to common image formats.

Right now `Signup` saves `c.Password` exactly as typed, and the login action looks for a customer whose `FirstName` and `Password` both equal the request values, all in one query. `UpdateVal` and `Delete` take an `id`, call `db.Customers.Find(id)`, and go ahead without checking who is asking or whether the row exists. A missing row gives a null dereference in `UpdateVal` and `Delete`, and a null model in `Update`. `Delete` has no verb attribute, so a GET removes a record. Upload already keeps files inside `~/Files`, but it does not look at the extension.

For hashing I'll use `Crypto.HashPassword` and `Crypto.VerifyHashedPassword` from System.Web.Helpers rather than writing my own salt-and-hash code. Because each hash is salted, login can't compare passwords in SQL. So I query by `FirstName`, call `ToList()` to bring the rows into memory, and then filter with `VerifyHashedPassword`. On success I store the customer's `Id` in `Session["user_id"]`. `UpdateVal` and `Delete` then compare `id.Equals(Session["user_id"])` and return a 403 when they differ. A boxed int compares by value, and a null session value simply fails the check.

The update form is probably pre-filled with the stored value, which is now a hash. If I hashed the field blindly, an unchanged submission would hash the hash. So I keep the value when it equals `cus.Password`, and hash it otherwise. The odd case is a user who deliberately types the hash string itself; it stays as it is. Rows saved before this change hold plain-text passwords, and `VerifyHashedPassword` will probably reject them or throw, so existing data needs a look or a reset. Null checks return `HttpNotFound()` in `Update`, `UpdateVal` and `Delete`.

Marking `Delete` with `[HttpPost]` means any view that links to it with an anchor has to become a form post. The views still need checking for this. I also override `Dispose` so the `db` context is released with the controller. For uploads I add an allow-list of ".png", ".jpg", ".jpeg" and ".gif", compared case-insensitively through `ToLowerInvariant`. Files that don't match are skipped with `continue`, the same way out-of-folder paths already are.

Tests should check that:
- signup stores something other than the typed password, and login succeeds with the right password but not a wrong one;
- `UpdateVal` and `Delete` return 403 when the session user differs or is absent, and 404 for an unknown id;
- resubmitting the stored hash leaves `Password` unchanged, while a new value gets hashed;
- an upload named with another extension, such as .txt, is not written to the folder.